The mail conversion code sets and reads importance with bare integers (0, 1, 2), and reads the attachment content ID with a raw hex property tag. These are hard to read and easy to get wrong across files. Use the named values instead, so the meaning is obvious and stays consistent.

Right now, when an attachment is judged inline by IsInlineAttachment, its ContentID comes from att.GetPropertyString with the literal 0x3712001FL. That constant is the wide-string attachment content-ID tag, and MapiPropertyTag.PR_ATTACH_CONTENT_ID_W names it directly. The Importance header switch maps "Low", "High" and "Normal" to 0, 2 and 1. Those match the MailImportance values olImportanceLow, olImportanceHigh and olImportanceNormal. Nothing is broken today. The problem is that the meaning of each number lives only in the reader's head, and the same mapping is repeated elsewhere.

I will swap in the named members and cast the enum to int, since Importance is an int. That keeps behavior identical. The X-Priority parser and the code that writes headers back from Importance use the same numbers, so they change alongside this file. A test should confirm each header string still produces the same importance value and that inline attachments keep their content ID.